Several names in the main window code say something other than what they hold, which keeps misleading anyone who reads or changes the countdown and resize logic. The countdown duration field is named as if it counted in seconds, but it holds milliseconds. The field that steps the progress circle toward 360 is named in seconds, but it counts degrees. The two resize timer handlers and the database check carry an "Async" suffix although none of them is awaited. A few local variables have the same problem. I want every name to match its content, with the app behaving exactly as it does now.

Today the duration field _circleWaitingInThousendOfSeconds is set from the combobox index times 1000, divided by 1000 for the status text, and passed to ShowWaitingCircle, so it plainly holds milliseconds. _circleWaitingInSeconds is reset to 0, raised by _circleWaitingInterval while it stays at or below 360, handed to FillCircle, and divided by 360 for the countdown text, so it is an angle in degrees. ResizeDelayTimerTickAsync and ResizeCompletionTimeoutTickAsync are plain void handlers that do synchronous work. CheckDatabaseAsync is assigned straight to _isDatabaseAvailable with no await, so it is probably synchronous as well. Inside the circle loop, amountOfSeconds keeps the largest lag in milliseconds, and in the log button handler localAppDataPath holds the roaming ApplicationData folder. An existing comment even warns that this last name is wrong.

The fix is to rename rather than add comments that explain the mismatch. That is why the comment about the roaming folder can go once its variable is called appDataPath. The new names are _circleWaitingMilliseconds, _circleWaitingDegrees, ResizeDelayTimerTick, ResizeCompletionTimeoutTick, CheckDatabase and maxLagMilliseconds. I keep the existing types, values and logic. I do not change the unit of the field to make it fit its old name, because the countdown arithmetic and the ShowWaitingCircle call depend on milliseconds.

Every reference has to move along with the names. The timer handlers are attached and detached in several places, and each -= must name the same method as its += or the single-subscription guard breaks. The definition of CheckDatabase and anything else that calls it still need a look. The renamed comment mentioning amountOfSeconds must follow too. Behaviour should not change. The build has to succeed. A 3-second selection should still show a 3-second countdown, and the circle should still fill to a full circle. Repeated resizes and scan starts should still fire each timer handler only once.